When numbers are pasted or read in as a base set, the grid shows them joined with commas, while the other places that show base sets are moving to spaces. The list should look the same wherever it appears. Whatever reads that column back also needs one predictable delimiter, so these base-set rows should show their numbers separated by single spaces.

In this file, two places add a row to the base-set grid. Each has two forms, depending on whether CheckBox226 is checked. One handles a single pasted number array a号码, and the other loops over several arrays s while bumping 粘贴大底数. All four Rows.Add calls build the numbers column with Join(..., ","). Related code elsewhere is switching its own joins, which used "#20#", to a single space. That includes the file-import rows and the "粘贴" rows. Left alone, rows labelled "数据" would be the only ones still using commas. Anything that splits the column on one delimiter would then treat them differently.

The fix is to change the separator to " " in all four calls and leave the other columns alone. That means the count, the 统计0123D statistics and 大底单码排序 stay as they are, since they take the array and not the joined string. I'm not adding a shared helper or constant for the delimiter. That would reach into files I'm not otherwise touching, and the surrounding code already hard-codes the separator at each call. I should still check whoever parses this column back, probably by splitting the cell text, and make sure it expects spaces. That means no commas and no "#20#". Numbers themselves contain no spaces, so a plain split is safe. A test should check that both branches, checkbox on and off, yield space-joined text whose split count equals the length column.